The record-loading routine in the Exports code uses a throwaway variable named z2 to hold the lookup position for country, district and commodity descriptions. The name says nothing about its purpose, which makes the description-filling step hard to follow. I want the variable to have a name that says it holds a looked-up index. The behaviour must stay exactly the same.

Before the row-building loop, z2 is declared once alongside b1 and intPos2 and then reused three times. It takes the position of CTY_CODE in arrCodeCountry to pick the country description, then the position of DISTRICT in arrCodeDistrict for the district description. Last, it takes the result of combo10.FindString on COMMODITY, which indexes combo10.Items and both columns of aUnit12. The name is opaque, so a reader has to trace each assignment to see what it holds. The same kind of cleanup is going into sibling files, where names like ss41, drls41 and nTotalRow111 are being replaced with descriptive ones.

I'll rename it to intposidx rather than split it into three separate variables. A single rename keeps the change purely mechanical, and it also fits the file's existing intPos naming. Splitting would be arguably clearer but touches more structure than this cleanup needs. Every use sits in this one method, so nothing else should have to change. A quick search for stray references is still worth doing. The existing cases where IndexOf or FindString return -1 are left as they are. A test would only need to confirm that the filled description and unit columns match what the code produces today.